Consolidated other-entity statements (both the base form and the 1-3 form) handle their repeated additional-information element through the type shared with standalone statements. The consolidated forms need their own definition so they can be read and written correctly and can change independently as standalone statements move to the newer schemas.

Right now the two consolidated classes in XMLSprFinSk declare DodatkoweInformacjeIObjasnieniaJednostkaInna as a list of XMLSprFinWspolne.DodatkoweInformacjeIObjasnieniaJednostkaInna. The 1-2 and 1-3 standalone JednostkaInna classes also hold that shared type, but as a single object. A 2-0 structure is being added for the standalone side as well. Tying the consolidated forms to the shared type means any schema-specific adjustment for one side leaks into the other. The 1-3 consolidated class, the one holding ZestZmianWKapitale, has the same dependency, so it has to change too.

I am changing both properties to use the unqualified DodatkoweInformacjeIObjasnieniaJednostkaInna. That name has to resolve to a type declared in XMLSprFinSk, which probably still needs to be written or checked. Its XML namespace also needs a look. The XmlElement name stays the same, so the element keeps its name on the wire. A test should deserialize a consolidated file that has several such elements, check the count and the contents, and confirm that serializing it back produces the same XML.